Half-transparent textured quads in the 3D view come out too bright. A pixel at 50% alpha adds its whole colour to what is behind it, so half-transparent red looks close to solid red. The images should blend by their alpha, so partly transparent pixels show their colour in proportion to it and the background shows through.

This render method sets the blend function to One / OneMinusSrcAlpha, and its comment says premultiplied alpha. That only works if the texture's colour channels have already been multiplied by alpha. The bitmap we upload is locked with straight alpha, so the colour is probably never premultiplied. A half-transparent red pixel then adds its full red on top of half the background, and the result is too bright. Fully transparent pixels are only fine when their colour is black. The fix that fits the data we already upload is SrcAlpha / OneMinusSrcAlpha. The other option is to premultiply the pixels when the texture is uploaded, but that means changing the lock and the upload path for no gain. I'll update the comment so it states the straight-alpha assumption.

The texture env mode stays Replace, so the texture alpha reaches the blend unchanged. The other quad and image renderers use the same One source factor and need the same change so every textured model blends the same way. A test should draw a quad cleared to half-alpha red and check that the centre pixel's red lands in a middle range, not at full intensity, with green staying low.